When the dot fill is laid out by columns, the dots are shifted half a step to the right: the first column lands outside the right edge of the area, and the column positions no longer line up with the rows. Every column should sit inside the area's horizontal bounds.

In the by-columns branch, x starts at width and runs down to 0 inclusive. Each dot is placed at left + x + stepX / 2. So the first column's centre is at left + width + stepX / 2, which is past the right edge. Every other column is also offset half a step to the right of where it should be. The rows start differently: z runs from 0 while z < height, and the centre is top + z + stepY / 2, so the first row centre stays inside. The fix is to subtract half a step instead of adding it, and to stop the loop once a centre, x - stepX / 2, would fall at or left of left. That keeps every column centre inside the area, and the first column ends up half a step in from the right edge.

The change alters how many columns are emitted. The colors and points arrays are indexed by iPoint, and the gradient uses dPercent over loopX. I still need to check where those buffer sizes and loopX are computed, so that the count matches the new loop and nothing overruns or is left unfilled. A test should place a known area and step and assert two things. First, every generated column centre lies strictly inside left and at or below left + width. Second, the number of points written matches the allocated count. It is also worth covering a width that is an exact multiple of stepX.